The chart rendering code carries a lot of dead weight: counters and locals that are computed and then never read. The clipping pass tallies pixellated, clipped and total points. It also fetches the current range twice and reads the trace canvas size without using it. The state and spike renderers each count the points in their input and then discard the count. This clutters hot render paths, produces unused-variable warnings and makes the real logic harder to follow. The goal is to strip this out with no change to what is drawn or clipped.

In the clipping routine, the locals pixellated, clipped and totalPoints are only ever incremented. There is also a second call, CurretGlobalRange, that repeats the GetCurrentRange call already stored in CurrentRange, and width and height are read from eleTraceCanvas. None of these values feeds a return value, a field or a branch. They are leftover instrumentation. The else branches that exist only to bump pixellated can go with them. The ArePointWellDefined checks and the adds to bufferPointBlock.PointList stay exactly as they are, and so do the pixelPointAdded updates. That includes setting pixelPointAdded to false in the "do not display" branch, which is real state and must not be mistaken for a counter.

RenderState loops over a_Data to sum totalPoints and never uses the sum. It also declares divider as 0 and then assigns it a few lines later. I fold that into a single initialized declaration. The lastpoint update builds a new Point from currentPoint's X and Y. Point is a struct, so plain assignment copies it and gives the same result. RenderSpike has the same unused totalPoints loop, plus max and divider locals that the figure-building block below never reads, as far as I can tell. I'll confirm that by reading the rest of the method before deleting them.

I am choosing to delete rather than to route the counters into logging or a debug property. Nothing consumes them, and keeping them "just in case" is exactly what produced the clutter. Removing the duplicate range fetch also drops a redundant call per render. The one thing to watch is whether any of the deleted expressions had side effects. GetCurrentRange and ActualWidth/ActualHeight are getters, and I assume they are pure, but I should check that GetCurrentRange doesn't cache or mutate anything. The extra call to it is the only candidate.

The same sweep applies to sibling files. In the collection-changed handler, the Cast<Point>() call and its Linq import can go, because foreach over NewItems already casts each element. In the axis code, a temporary Range that is copied straight into a new Range can be returned directly. Smaller leftovers also go: an unused l_NumTicksToDraw counter, stray double semicolons, a "- 0", and a one-use converted local. All of these are behaviour-neutral.

Testing should pin down that output is unchanged. Feed a fixed data set through the clipping pass and compare the resulting PointBlock lists before and after, for points inside the range, outside it, and crossing its edges, including the case of sub-pixel neighbours. Also render the state and spike modes over the same data and check the geometry matches. Building with warnings visible should show the unused-variable warnings gone.